The UI test helper that answers modal dialogs from a timer breaks in two cases. If a reply opens another dialog, such as a button that opens a message box or a file dialog, the timer cannot answer it and the test hangs until the fallback close. Under Mono, a file dialog's form is reused on its next ShowDialog, and that second showing is never answered. Tests need both flows to work.

Right now Ticker_Tick goes through the open modal forms and skips any form already in Handled. For a message box it records the text and calls PerformClick on the reply button directly. For a queued Action(Of Form) it invokes the action directly. Both calls run inside the tick handler. So when a reply opens a nested modal dialog, the Tick handler has not returned, and I suspect the timer cannot fire again while it is still running, so nothing answers the new dialog. To fix that I'll post each reply with f.BeginInvoke so it runs after the tick returns, and the timer stays free for whatever the reply opens. I'd rather do this than make the handler re-entrant or poll inside the action.

The second issue is Handled. Once a form goes in, it stays there for good. Mono shows a file dialog's form again on the next ShowDialog, so the same instance is skipped forever. At the start of each tick I'll drop any entry that is no longer Visible. That way a form gets one answer while it stays shown, and a fresh answer each time it comes back. Because the reply is deferred, the form stays Visible until the click runs, and Handled stops a double answer in between. I'll add a summary comment explaining both points. Tests should cover a reply that opens a message box, and a file dialog shown twice in a row.